When a guest's card is registered through the new-card flow, the code the guest entered is never checked with the Toppen server, even when Toppen is the one sending the SMS codes. Only guest creation does that check today. A new card can therefore be issued with an unconfirmed or wrong code. Both flows should reject an unverified code the same way, with the same error messages, before doing any registration work.

Right now `CreateGuest` opens with an inline block. When `_toppenConfig.UseToppenSms` is set, it calls `_toppenClient.VerifyCode(Phone, PinCode)`. Any status other than NoContent shows an error through `_operationService.AddErrorMessage` and returns. BadRequest gets a message that includes the response content; every other status gets a generic "could not verify" message. `CreateNewCard` has no such block. It goes straight to changing the progress bar message and registering the card. So when Toppen sends the codes, nothing checks the entered code on this path. When Toppen does not send them, the code is probably compared locally by `CanContinue`.

I could copy the block into `CreateNewCard`, but then the two copies could drift apart. I'll move it into a private helper under Helpers that returns a bool. It shows the same messages and returns false on failure, and true when Toppen SMS is off or the server answers NoContent. Both public methods call it first and return early on false. In `CreateNewCard` that means the check runs before the `try` and before the progress bar message changes, so a failed check leaves no stale progress state.

Edge cases: with `UseToppenSms` off, the helper must be a no-op, so existing behaviour stays as it is. If `VerifyCode` throws, nothing catches it, both before and after this change, so that is unchanged. Tests should check that `CreateNewCard` does not register when verification returns BadRequest or another non-NoContent status, that the right message appears in each case, and that `CreateGuest` still behaves as before. I should also look at whether other paths use the same code and need the same guard.